Under Mono, a SmartCheckBox that is larger than the 100-pixel width it has at construction draws only into that first area. If the box is given a bigger Size, the tick drawn on a mouse press and a longer Text are cut off at the old edge. The control should draw across its whole current size after any resize, the same way SmartGroupBox already does.

Today the constructor takes GFX once with CreateGraphics, and every later Compile call draws through it. That happens whenever the licence result is Valid, and on mouse down. Under Mono a Graphics keeps the size at which it was taken. After the box grows past its constructor size of 100 wide, anything Compile draws beyond that is clipped. The fix I'll reuse is the one SmartGroupBox already has: override OnResize, dispose the old GFX, take a new one at the new size, then call base.OnResize.

The edge case is ordering. Mono raises the first resize before the constructor has stored GFX, so OnResize must do nothing while GFX is null. The constructor assigns it afterwards anyway. I don't want to drop the cached Graphics and create one per draw, because Compile is designed around a stored surface and the group box pattern is already proven. The header comment and the constructor comment both say GFX lives for the whole control, so they need updating. A test should build a box larger than 100x30. A press alone should show the check colour, and a long Text should put ink past x=150.